Menus and HUD pieces that are spawned by type name fail to come up. The menu ball and cord, submenus, buttons and the HUD don't appear, because the spawner can no longer resolve the bare class names. Every spawn needs to resolve to the right class again so menus work.

Today this menu spawns its MenuBall and MenuCord through GameObj.SpawnObj, passing the bare class name as a string and casting the result. The same pattern of bare names appears across many other files: MenuGamepadConfig, OptionsMenu, HudObj, DeathCover, WebButton and so on. The classes involved live in the GameClasses namespace. The spawner probably looks the type up by its full name now, so bare names no longer resolve. I'll qualify every string as "GameClasses.X". One caller, SecretDetailMenu's owner, sits in namespace Game, but the class it spawns is probably still in GameClasses and still needs a look.

I could teach SpawnObj to fall back to a short-name search instead. But that adds ambiguity if two namespaces share a class name, and it would touch the central spawner. Editing the call sites keeps the lookup exact. The risk is a missed call site, so I'll search the whole project for SpawnObj calls with unqualified strings. A test should spawn each menu type by its qualified name and check that a non-null instance of the expected type comes back.